The UI code is full of casts that convert values to the type they already have, such as an integer count divided by four being cast to int again, or an item id cast before being passed as an award id. They add noise and make the real conversions harder to spot. Please remove these casts throughout the UI code without changing any displayed text, colour or layout.

In the hyper-jump material text, the award name is built by passing `mMaterialHyperJumpData.itemId` through an `(int)` cast into `UICommon.GetAwardName`. That cast only does nothing if `itemId` is already an int, so I need to confirm its declared type before I drop it. The table slide offset casts `awards.Count / 4` to int, but both operands are ints, so the division already truncates. The comment's examples still hold without the cast: 3 awards give 110, 4 give 220 and 9 give 330.

I am removing these casts rather than keeping them as documentation, because the nearby comments already state that the division is integer and they say it more clearly. The risk is a quiet change in behaviour. Dropping a cast can pick a different overload, or turn a truncating conversion into a float one. So for each call site in the other UI files I check the operand's real type: award types, talent levels, quality, ids, the width-step maths and frame height. A test should pin the offsets for those award counts and show that the "name(a/b)" label and its colour tags are unchanged.